The doc comments on `Reconciliation` and `ExcludedAgencyBond` are out of date. They describe a surety's report being checked against a filer's listing, and they say exclusions come from `StateRules.ExcludeAgencyLine`. Both should match the current model: the administrator's report is compared with the agency's own report, and each excluded agency bond records the `AgencyExclusion` that removed it.

Right now the summary on `Reconciliation` talks about a surety's report and a filer's listing. The record itself takes an `AdministratorReport` and produces `AgencyExcluded` entries, so those words no longer fit. The `AgencyExcluded` parameter doc and the `ExcludedAgencyBond` summary both credit `StateRules.ExcludeAgencyLine` with removing bonds, the parameter doc reaching it through a `Rules` member. Exclusions are probably now expressed through `AgencyExclusion` values and no longer come from that state-rules hook, which is why `ExcludedAgencyBond` already pairs the bond with an `AgencyExclusion`. That makes the cref to `ExcludeAgencyLine` stale, and it may fail to resolve if that member is renamed or removed in the related files.

I'll rewrite the three comments to name the administrator's report and the agency's report, and to point at `AgencyExclusion` as the cause of each exclusion. The record shapes stay the same. There is nothing here for a test to check. The one thing to confirm is that the docs build with no unresolved-cref warnings, and that no other doc comment still refers to `ExcludeAgencyLine`.